On level 2, when the tutorial reaches the grenade step (step 13), the fire button is lifted above the dimming overlay along with the grenade button, so the player sees two highlighted buttons. Only the grenade button should stand out at that step, so the prompt is unambiguous.

In TutorialManager, the branch for TutorialIndex 13 with UIMenuBase.CurrentSelectLevel == 2 hides Tutorials[12] and sets FireBtn's UISprite depth to 53. The original comment says this adds the fire button, but at this step the player should focus on the grenade. The grenade button's depth of 54 is probably set by other tutorial code, which I still need to check. The fix is to set the fire button's depth to 11 in that branch, which keeps it below the overlay, rather than removing the assignment. Leaving it untouched could carry over whatever depth an earlier step gave it.

I'll add a test that loads level 2, forces TutorialIndex to 13, and enables GameInUI and SimpleTutorial. After one frame at 1/30 s it should check that Tutorials[13] is active, that GrenadeBtn's depth is 54, and that FireBtn's depth is 11. The test exercises the real Update path, so the depth values are checked after the step has run.